Several AppServices methods store a query or conversion result in a local variable and then immediately return that variable. This adds noise and likely triggers static-analysis warnings. Return the expressions directly, with no change in behaviour, so the services read more cleanly.

In this method the card-brand query is built, optionally narrowed by a LIKE filter on bnd_nome or bce_nomecredenciadora. The result of repositorioBandeiraCartaoEmpresa.ComandoSql(sql).ToList() goes into dados, which is then returned. That variable adds nothing. It is not inspected or logged, so returning the expression directly is equivalent. The same pattern shows up elsewhere in the AppServices: the TotalRegistrosDTO count, the serialized Historico JSON, Convert.ToBoolean on the PDV existence check, and the Pdv and TefConfig lookups. I'm folding all of them together so the style stays consistent.

I'm leaving evaluation order and exceptions alone. ToList still materializes before returning, and First and Convert.ToBoolean still throw in the same cases. RetornaDadosTef still fails when pdv is null, and the comment there stays. There is no new logic to test. Existing tests, if any, should still pass, and a quick check that the filtered and unfiltered brand lists come back unchanged is enough.